When two uploads start within the same timestamp, they get the same storage key. The second upload then collides with or overwrites the first. Each upload should get its own key even when uploads share a timestamp, so no file is lost or replaced by accident.

Right now the object key is the string "Upload" joined with CommonOperation.GetTimeStamp(), then base64-encoded from its UTF-8 bytes. The existing comment already says that two uploads with the same timestamp end up with the same key. The cause is plain: the timestamp is the only thing that varies. Depending on the timestamp's resolution, uploads in quick succession or in parallel can easily share one value. I could try a finer timestamp or some counter, but a finer clock still has ties, and a counter needs shared state across callers or processes. I'll append Guid.NewGuid().ToString("N"), which gives unique hex with no dashes.

The timestamp prefix stays, so keys still loosely sort by time. The "N" format keeps the added characters alphanumeric before base64. The base64 step still runs on the whole string, so keys get longer. That is probably fine for the bucket, but it is worth a look if anything downstream assumes a fixed length or parses the key. The comment needs updating to mention the GUID. A test should generate two keys under the same timestamp and assert they differ and still decode to strings that start with "Upload".